A short-packet weight reading from the Bluetooth scale is saved in the user's chosen display unit, not in the value the long packet saves. Anyone who shows weight in pounds gets wrong stored weights. The saved reading should match the long-packet path, whatever the display unit.

In the short-packet branch of the parser, `bodyWeight` is reassigned to `bodyWeightType.ConvertValue(bodyWeight)` so it can be formatted for the progress display. The same variable then goes into the values dictionary passed to `OnBluetoothParserFinished`. A comment there already admits that, unlike the long packet, this stores the converted display value. As a result, the stored number depends on the weight-unit preference. With a non-default unit, the value is converted a second time later, or is simply wrong.

The fix is to keep the conversion local to the display string. I'll format `ConvertValue(bodyWeight)` inline for `weightText` and leave `bodyWeight` untouched, so the dictionary gets the raw reading, as the long packet does, and the stale comment goes. I'd rather do that than convert back before storing, because a back-conversion could lose precision. A test should feed a short packet with a non-default weight unit and check two things: the display text is converted, and the finished value equals the raw reading.